When an extended tool certificate or a transducer certificate holds more readings than fit on the expected pages, the extra content is lost. Only pages that were created up front get rendered, so long measurement or verification tables get cut off. Certificates with long data should flow onto as many pages as they need, with every reading printed.

CreateReport builds the whole MigraDoc document and then renders it onto PDFsharp pages that were made by hand. Today each AddPageBreak needs a matching AddReportPage, and only pages that already exist in pdfDoc are rendered. When a table overflows its page, MigraDoc lays out more pages than pdfDoc holds. The render loop runs only up to pdfDoc.PageCount, so the overflow pages are silently dropped. I could try to predict overflow and add explicit breaks, but row heights depend on layout and that would be fragile. The robust fix is to wait until renderer.PrepareDocument() has run. At that point FormattedDocument.PageCount is known, and I keep calling AddReportPage until pdfDoc catches up. The existing loop then renders every page. I also update the summary comment so it describes this behaviour.

The new pages probably need the same header and footer setup as other report pages, and AddReportPage likely already handles that. For tests, I add 400 readings to Measurement1 and check that the extended certificate runs past three pages and that "Tool information" still appears on the last page. For the transducer certificate, I add 40 verification rows and check for more than one page, with "512.3" on the last page.